Several names in the player control script are misspelled or say nothing about what they hold, which makes the code hard to read and review. The facing-angle field is spelled "angel". The loop that lays out the circle of slot positions uses counters named i_angel, i_radiis and i_atk, which hide that it walks through concentric rings and slots. I want these renamed to plain, correctly spelled names that say what each value means, with behaviour left exactly as it is. The same cleanup is being done on similar names across the other gameplay scripts.

Player_Control keeps a private float angel_move. Update sets it from either the mouse ray or the "Atk" joystick, then Lerps the transform's Z rotation toward it. setCicle fills vector3_Cicle with 50 positions. It works with three counters. i_angel is the current angle in degrees. i_radiis is the ring number, starting at 1. i_atk is the index of the slot within the current ring. Once i_atk reaches a non-zero multiple of ring times 6, the loop resets the slot counter and the angle and moves to the next ring. On even rings it also offsets the angle by 45 degrees. Each point sits at sine and cosine of the angle, scaled by 1 plus ring times 3. After each point the angle steps by 360 divided by (6 times ring). The only problem is the naming. "angel" is a misspelling, "radiis" is not a word, and "atk" reads as "attack" when it really counts slots.

I plan to rename angel_move to angle_move. In setCicle I will use angle, ring and slot, which follow the geometry: ring is the radius index and slot is the position on that ring. I am not renaming setCicle or vector3_Cicle in this pass. They are probably referenced from elsewhere in the class or from other code, and changing them widens the scope beyond a local cleanup. The same goes for public fields that the Unity inspector or other scripts may bind to. angel_move is private, so renaming it does not touch serialized data. The other scripts in this sweep rename only locals and parameters, such as a to idd in AI_Control, g to players and bullets, and po to position in the C_box RPC. An RPC is matched by method name, not parameter name, so that last rename should be harmless.

The edge cases come down to keeping the arithmetic untouched. The check that slot is not zero stays, so the first iteration does not advance the ring. The modulus stays against ring times 6. The 45-degree offset still applies only when ring is even. The Lerp factor of 7 times deltaTime and the joystick term that adds transform.position.z both stay exactly as they are. I will search for any remaining use of angel_move so none is left behind.

A test should pin down the output of setCicle. It should check all 50 vectors before and after the rename, with at least the first point (angle 0, radius 4), the first point of ring 2 with its 45-degree offset, and the ring changeover. A compile check across the project is also needed to catch any missed reference.